When disposing an add-in by collector and host ID fails, the async void method rethrows. No caller can await it, so the exception escapes to the synchronization context and can crash the process. The failure should be recorded without crashing, and the diagnostic details should be kept.

The method is async void. It awaits session.GetCollectorByIDAsync, looks up the host, and calls DisposeAddin. Any exception is caught and wrapped in a new Exception whose message comes from SymbolList.QuoteDirectory(50021) with ex.Message filled in, and that exception is then thrown. The comment already admits the caller can't await this, so the rethrow lands on the synchronization context, which probably takes down the app. The wrapper also drops the original exception, so the stack trace is lost. The simplest fix is to log and swallow. I'll keep the same formatted message but pass ex as the inner exception, and write the whole ToString() through System.Diagnostics.Trace.TraceError so the stack is kept.

Changing the method to return Task would let callers observe the failure, but every call site would have to change. I'll keep the fix inside this file. Missing collectors or hosts are still ignored quietly. I'll update the comment to say failures are traced. A test should force GetCollectorByIDAsync or DisposeAddin to throw, then check that nothing reaches the context and that a trace listener gets an error that includes the inner exception.